Signing in to the add-in accepts a fixed built-in password for any user, plus a fixed built-in account, both written into the code. Only each user's own password should open that user's account. Any programmer account should come from configuration and stay off when none is configured. Separately, filing a document whose name or extension contains an apostrophe must store it correctly.

Today `GetUserInfo` checks a hard-coded user name and password before touching the database. For real users it also accepts that same fixed password as an alternative to the stored one. I'll remove both. The programmer login will read its user name and password from new `ClassPubVars` fields, loaded from a "Programmer" section of the ini file, and it only applies when that password is non-empty. An empty ini therefore leaves no programmer login at all. I'm not keeping a fallback default, because that would just move the fixed password to another place. While I'm in this method, I'll close the connection in a `finally` block so that a failed lookup doesn't leave it open.

The tests need to cover three cases. The old fixed password against "dana" must now show the wrong-password message. The old built-in name must report an unknown user, and `ImAdmin` must stay false. Once the test sets `ProgrammerUserName` and `ProgrammerPassword`, those credentials must log in and make the user admin. For filing, I'll file "O'Neil.t'x" as a second document and check that it is stored as name O'Neil and type t'x. That test pins down the quote handling, which probably breaks today because the SQL is built by string concatenation. `GetOneFieldByCondition` and `CheckIfTableHasRowsByCondition` in `ClassDB` now take parameters, and the filing code still needs a look to make sure it uses them.